A task manager that has finished one run cannot be run again with waiting. A second Run call that waits either fails or reports that all tasks are done before this run's tasks have finished, because the completions from the earlier run still count. Every run should report completion exactly once, and only after its own tasks finish. A manager built from the library's own assembly should also complete rather than hang.

Run starts every task in the tasks dictionary and, when waitForFinish is set, adds _waiterTask under typeof(WaitForAllTasks), hooks t_TaskProgress, and starts the waiter. On a second waiting run that Add targets a key that already exists, so it throws. Even with that fixed, the first loop would start the waiter again as an ordinary task. Also, each task's Waiter is never reset, so the waiter probably sees the old completions as signalled and fires AllTasksCompleted at once. There is a further problem: when the manager scans an assembly, WaitForAllTasks is a concrete Task, so the library's own assembly probably registers the waiter as a task it must wait for.

My fix has four parts. Run resets every task's Waiter before starting anything. The start loop skips _waiterTask. The waiter is added and its progress handler hooked only if the key is missing, so t_TaskProgress is not attached twice. Discovery skips typeof(WaitForAllTasks). I keep the waiter in the dictionary rather than removing it after each run, because removing it would mean unhooking the handler and would race with a waiter that is still running.

For the test I need a task whose finish I control: a gate task that blocks on a ManualResetEvent. The test runs once and sees completed reach 1. It then closes the gate and runs again, and checks that completed is still 1 after a pause. It opens the gate, checks that completed reaches 2, and checks that it stays at 2. Finally, a manager over the library's own assembly must raise AllTasksCompleted within the timeout.